Throughout the device app, code compares document-type and position settings against enumeration values by casting each value to int first, for example `(int)Enumerations.PruefeBestandAufZielLager.Abbrechen`. The casts are noise. They hide which set of values a setting actually takes. They also let a value from the wrong enumeration be compared against a setting without any complaint from the compiler. I want these settings treated as their proper enumeration types, so that the comparisons read naturally and a mismatch is caught at compile time. The behaviour of the stock, batch, reservation and caption checks must not change.

In this file the target-stock check in `chekBestandAufZielLagerFuerBeleg` reads `Belegart.MitPruefBestandAufZielLager` and compares it against `PruefeBestandAufZielLager.Keine`, `Abbrechen`, `Rueckfragen` and `Hinweis`, each cast to int. The caption fallback also casts `PaletteApplikatorMDE.LnvName` to int before passing it to `_mandant.MandantEigenschaft`. The casts exist because the properties and that parameter are probably declared as int. The same pattern runs through the other call sites: `Chargenpflicht`, `Nachweispflicht`, `ReservierungPruefen`, `SollChargenModus`, `OnlineProduktionModus`, `PosType`, `SollbelegSperrModus` and others.

I could add typed wrapper properties, or helper methods that hide the cast. Instead I will retype the properties themselves, along with the `MandantEigenschaft` parameter, as their enumerations. That moves the conversion to one place, probably the data mapping or the property declarations, and every caller simply drops its cast. Wrappers would leave the int members available, so the loose comparisons would still be possible.

The edge cases need care. The `>` comparisons against `ReservationCheck.No` and `ChargeCheck.No` still work on enums, because C# orders enum values by their underlying integers. Comparisons with the literal 0, such as `result.Chargenpflicht != 0`, also still compile, because 0 converts implicitly to any enum type. Values stored in the database that match no defined member still load as enum values, and each chain of equality checks falls through exactly as before. In the target-stock check, that means an undefined mode passes the Keine test and then matches none of the three branches. Whatever happens between the Keine early return and those branches depends on code I have not checked.

Beyond the property declarations, I have to check every reader and writer of these fields. That covers serialization, SQL or ORM mapping, and any assignments from ints, which will now need an explicit cast at that single boundary. It also covers `PosType`, which is compared against `StammTyp` here but may be compared elsewhere against other values. Tests should confirm that the target-stock check returns the same result for each of the four modes. They should also confirm that the reservation and batch checks still trigger only for values above No. Finally, a setting loaded from storage should come back as the expected enum member, and `MandantEigenschaft` should return the same `LnvName` caption.